The hidden shortcuts in the main form (Alt+Shift+F12 for the firmware upgrade, Ctrl+Shift+S for the super-narrow controls) test the pressed key as a raw integer against Keys members. The checks should compare like with like, so their intent is clear and type-consistent.

The KeyDown handler tests e.KeyValue, an Integer, against Keys.F12 and Keys.S, which relies on an implicit enum-to-integer conversion. As I understand it, KeyValue is the key-code part of KeyData as a number, so the two checks probably behave correctly today. The mixed types hide that, though, and make the shortcut tests harder to read and check. e.KeyCode returns a Keys value with the modifier bits already stripped, so comparing it to Keys.F12 or Keys.S is enum-to-enum and says exactly what is meant. The modifiers are still tested separately through e.Alt, e.Control and e.Shift. I will not switch to comparing e.KeyData against a combined value like Keys.Alt Or Keys.Shift Or Keys.F12. That would be stricter: it would reject extra modifiers and change which combinations fire.

I only swap the property in the two conditions. The bodies stay the same: Refresh, the comavail guard, setting BootInProcess, and the mirrored super-narrow toggle branches. Other key checks in the project probably use the same pattern and are worth a look. A test should confirm that Alt+Shift+F12 still starts the upgrade only when comavail is true, and that Ctrl+Shift+S still toggles the controls. Plain F12 or S, or either key with only one of the required modifiers, should do nothing.